In both prediction paths, the CPU-based one that ends in PredictInvoke and the NPU-based one that ends in PredictByNpuInvoke, the per-type result groups are held in variables numbered one to four. To see which list holds which app type, a reader has to match each number against its Where clause. This makes the debug call that is meant to receive only the APP group easy to misread or get wrong. The variable names should say which app type each group holds. The output order, sorting, saved results and callbacks must stay exactly as they are.

Both prediction methods build their final result list the same way. They filter `results` by `AppType` into four lists, each ordered by `energy_percent` descending. They append those lists into `predict_datas` in the order Other, APP, Broswer, Service. Then they pass `predict_datas` to `SavePredictResults` and to the UI callback. The first method has a comment that states this ordering. In both methods the four lists are named `predict_datas1` through `predict_datas4`, and `TrainDebugInfo.predict_data_and_predict_value` receives `predict_datas2`.

The problem is readability, not behaviour. The number tells you nothing about the group, and `predict_datas2` only looks right because the reader has counted that the second Where clause filters `AppType.APP`. The comment in the first method says only the APP group goes to the debug dump. Checking that claim means cross-referencing by position, so a future reorder of the filters could silently send the wrong group to the debug output. If each variable is named after its type, the debug call shows at a glance which group it gets.

I will rename them to `other_datas`, `app_datas`, `browser_datas` and `service_datas` in both methods, and pass `app_datas` to the debug call. I spell the browser variable correctly even though the enum member is `AppType.Broswer`. Renaming the enum member would reach into other code that uses it, and that is outside this task. I also considered merging the two near-identical blocks into a shared helper, or replacing the four lists with a single ordering over a type-rank key. Either would cut the duplication, but it changes structure in two hot paths. A sort by rank also has to keep each group's internal descending order, which needs a secondary key and care around stability. A plain rename keeps the change mechanical and easy to verify.

The edge cases are mostly about not changing semantics by accident. The filter predicates, the `OrderByDescending` calls, the append order and the `.ToList()` materialisation all stay identical. An empty group still contributes nothing. Results with an `AppType` value outside these four are still dropped from `predict_datas`, as they are today. The names are local to each method, so the two methods don't collide, and neither scope probably already uses an identifier with any of the new names. I should confirm that before relying on it.

Nothing outside these two blocks needs to change, because the variables are local and the values passed to `SavePredictResults`, `PredictInvoke` and `PredictByNpuInvoke` are unchanged. It is still worth a quick search to confirm nothing else refers to the numbered names, for example in comments or in copied debug code elsewhere.

A test, if one exists or gets added, should pin the observable behaviour so the rename can be shown to be neutral. Given mixed results, it should check that the saved and callback list comes out as all Other items, then APP, then Broswer, then Service, each sorted by `energy_percent` from high to low. It should also check that the debug dump receives exactly the APP items in that sorted order. That covers both the CPU and NPU paths.